Several names in the API's data and controller code are misspelled: a method reads "Matrics" instead of "Metrics", another reads "Prodiver" instead of "Provider", and some locals have garbled names such as "ipalayerid". These typos make the code harder to search and read. They should be corrected without changing behaviour.

In this file, AddGameMatrics stores a player's metrics string and returns the same PlayerMetrics instance with playerid and gameid taken from the columns the procedure echoes back. The name is a plain misspelling, so I'm renaming it to AddGameMetrics. It is a public static method, so every caller has to move with it. The player controller calls it and also keeps the result in objMat, which I'll rename to objMetrics. Nothing about the null and -100 checks changes. The same cleanup covers AddProdiver in the provider data class and its caller, plus the ipalayerid locals in the player controller, which become iplayerid. I'm not adding forwarding aliases under the old names. Everything is internal to the API, so the compiler will catch any caller I miss. Reflection or external users of these methods still need a check.

In the profile-building code, the local changedUrl holds the site base URL read from the first result table. It isn't a changed URL at all, so I'm renaming it to url. The photo string keeps the same concatenation. The only test needed is that the project builds and the existing endpoints give the same responses.